Local versus mode cannot be played through as a match. At the start the score overlay appears instead of the setup screen where players pick a score limit, and once a limit is set, later rounds show the setup screen again instead of the overlay. Rounds are never counted, so the score limit never ends the match and the game-over screen never appears. A single disarm can end a later round as a draw. Restarting keeps the old scores and limit. Level reloads must also go through the game's current scene loader.

Right now `enableOverlayUI` treats a `score_limit` of 0 as "not set up yet" but then turns on `overlay_ui_object`. Its final else branch, which runs once a limit exists and the round is below it, turns on `setup_ui`. The two are swapped. `setScoreLimit` only stores the value, so confirming setup does not show the overlay until something else calls `enableOverlayUI`. `roundEnd` only calls the base, so `current_round` never moves and the `current_round >= score_limit` branch, which probably leads to the game-over UI, is never reached. `enableGameOverUI` fills in the localized winner text but never turns on `run_over_ui_object`, so even reaching that branch would show nothing. `restartGameMode` resets nothing of its own.

The draw logic has its own fault. `onPlayerDisarmed` sets `should_draw` on the first disarm and reloads on the second, but nothing ever clears the flag. After the first draw, any single disarm in a later round ends it. Both death handlers and the draw path call `loadNextLevel` directly, which probably skips the end-of-round step in the base class. That step is the natural place to count rounds, so I'll route all three through `prepareLevelLoad`. I need to check in the base class that it really runs `roundEnd` before loading.

I'll count rounds and clear `should_draw` inside `roundEnd`, not in each handler. That puts the bookkeeping in one place, and every way a round can end, whether a death or a draw, passes through it. If the base `prepareLevelLoad` does call `roundEnd`, a draw also counts toward the limit. That seems right, since it is still a round played. I'll fix the swapped branches in `enableOverlayUI`. `setScoreLimit` will switch the overlay on at once, so confirming setup shows the scores without waiting for a reload. `enableGameOverUI` will activate `run_over_ui_object` before setting the text. `restartGameMode` will zero `current_round`, set `score_limit` back to 0 so setup asks again, and zero both scores while writing them to the overlay, so the old numbers don't stay on screen.

The scene loader class is now `HQHQSceneManager`, so `loadNextLevel` and the `onSceneFinishedLoading` override must use that type. The `SceneLoad` parameter type changes with it, or the override won't match the base signature. A score limit of 1 should end the match after the first round. I should check that the setup screen is hidden when the limit is confirmed; if the setup UI doesn't do that itself, both could be visible at once.

Tests should cover these cases:
- A fresh start shows the setup screen and not the overlay.
- Setting a limit shows the overlay.
- Each death raises the winner's score by one and advances the round.
- Reaching the limit activates the game-over object.
- One disarm in a new round after a draw does not end that round.
- A restart leaves both scores, the round and the limit at zero, and shows setup again.